Two office and home behaviours need fixing. When only the vocal room is upgraded, the office should show the new recording room in place of the old one, with its coach icon rebuilt and the coach's level label still correct (for example "LV.4"). The stale room or a duplicate coach must not remain. Separately, at home level 100 the interior screen should unlock the fifth room and its wallpaper, matching the dorm screen, which already shows that room.

The upgrade path goes through office_controll.SetNewOfficeRooms with shop_controll.OfficeUpgrade_vocal_b set. It probably rebuilds the recording room from Reco_N without cleanly clearing the old room object and its TeacherIconImg_0_Reco. The Reco_teacher TeacherImage may also lose its Lv_t text when it is recreated. I want the single-room upgrade to replace exactly that room and its coach. Rebuilding every room from scratch would be a blunt alternative, and the Prac room and its icon should stay as they are. I still need to check which objects survive the rebuild and where Lv_t gets filled. The test sets Reco_T_Lv to 4 and Reco_N to 2, calls SetNewOfficeRooms, clears the flag and waits one second. It then pins the full sorted set of room and icon names, so a leftover or doubled object fails. It also checks that the coach label reads "LV.4".

For the interior, IDOLHOME shows Room4_Img at home_lv 100. Interior's check for room_btn[6] and wallpaper_btn_lock[4] probably uses a different threshold or comparison. I will align the two screens on one rule rather than patching one number. The nearby existing test pins room_btn[6] disabled and wallpaper locks 1 and 2 at a lower level, and it must still pass. The new test opens both screens at level 100 and asserts all three: Room4_Img is active, room_btn[6] is enabled, and wallpaper_btn_lock[4] is hidden.